The doc comments and region names in the database table layer still carry shorthand labels like "R1", "R4", "Style C" and "property styles B, C, E, F". They point to a classification scheme that a reader of the code has no way to look up, so they add noise and suggest a meaning that isn't there. I'd like these labels dropped from the summaries and the region name so each comment says plainly what the member or class is. Every descriptive part should stay as it is. This is documentation cleanup only, and no behaviour should change.

The table base class and the classes around it describe their registration helpers and accessors with a letter or number prefix. RegisterId is documented as "R1", the RegisterColumn overloads as "R4", "R5" and "R6", NewColumn as "R9", and ColumnCollection as "Style C". The region holding GetValueString, GetValueInt, GetValueBool and the rest is called "property styles B, C, E, F". In the related file, TField is "Style F", TableColumn is "R2", ColumnInfo is "R3", and ColumnExtentions is "Style C". The text after each colon already says what the thing is. The prefix only refers to a catalogue that readers of the code can't get to, and the numbering has gaps, so it can't be reconstructed from the code alone.

I could write out a legend explaining each label somewhere. That would keep a second naming system alive that the code doesn't otherwise use, and it would have to be kept in sync. It is simpler to delete the prefixes and keep each sentence, changing only the first letter to a capital. The region needs a real name rather than a blank. "Column-keyed properties" fits, because each accessor in it takes a column name and reads through Stored<T>.

The labels show up in more than one file, so I have to do both together. Otherwise I'd leave half a scheme in place, which is worse than either keeping all of it or removing all of it. I should search the project for any remaining "Style " or "R<digit>:" summaries, and for tooling or docs that grep for those tags. That last point is a guess that still needs checking.

Only comments and a region directive change. Signatures, overloads and logic stay exactly as they are, so no new test is needed. The existing build and tests just have to pass unchanged. The one thing worth confirming is that the XML doc output still generates cleanly with the shortened summaries.